The toast notification setup, meaning the queue under the camera, its hidden panel and its label, is written out twice: once in the hall scene and once in the menu scene. The two copies can drift apart. Both scenes should build toasts from one shared place so they always match.

Right now the hall scene builder creates a "Notifications" child on the camera and adds a ShortNotificationsQueue to it. It gives the queue a "Toast" child with a UIPanel and a "ToastLabel" label, then deactivates the panel. MenuScene does exactly the same thing inline. The one difference is that the menu copy carries a comment explaining that the queue stays active while only its panel shows and hides. The copies are the same today, but a fix made in one would silently miss the other.

I'll move the setup into one internal static helper on MenuScene that takes the camera, carry the comment over as its doc summary, and have both scenes call it. I'm putting it on MenuScene because other prefab builders already reach into MenuScene for Button. The same cleanup makes At internal, so the shop code can stop using a private copy, and Close with a name parameter moves to OptionsPrefabs. Behaviour has to stay the same: the object names, the inactive panel and the active queue. A test should check that each scene ends up with exactly one Notifications queue whose goNotification is inactive and whose label is set.